The task tests drive NPC arrival through the auto path's arrival callback, not the way a real arrival talks to an NPC. They also fail at once if the NPC is not yet present in the scene, which can happen right after entering. The hand-in test checks the money difference after the fact. It does not check what the reward dialog shows the player before they click. The tests should wait for the NPC to appear and open its dialog the way a real arrival does. They should also check that the reward dialog displays the task's pay.

Right now ArriveAndTalk looks up the NPC by template with NpcSet.instance.GetNpcByTemplateId and asserts it is non-null right away. It then moves the player onto the NPC's position and calls AutoPath.CBNpc(template). That couples the test to the auto path's callback. An arrival should end with the player talking to the NPC (PLAYER_DIALOG_NPC_COMMAND). I want the helper to do that step directly: set Player.me.lastDialogNpc to the NPC, then call Player.me.DialogNpc(npc.id). The test then exercises the dialog path rather than whatever else CBNpc might do. I still need to check that DialogNpc together with lastDialogNpc is all the arrival path sets before the dialog opens.

The immediate NotNull is fragile. The NPC may only spawn a few frames after the task or scene comes up. So I replace it with a BootedClient.RunUntil that waits up to 5 for the lookup to return non-null, and only then fetch the NPC. The rest of the helper stays as it is: it still waits for UIDialog to be active with either item_1 or taskRewardBtn present.

In HandInATaskAndGetTheNext, the old assertion that the money rose by exactly 100 checks the server's result, not what the player sees. I move the check to the UI. Once the dialog opens, UIDialog.Instance.mTaskRewardNonItem.text should read "<bs>100", and I assert that before clicking taskRewardBtn. The existing wait that money rises above its earlier value stays, so the payout is still confirmed, just not pinned to an exact delta. The exact figure is pinned where the player reads it. I also update the comments on the helper and the test to say the arrival talks to the NPC and the reward dialog shows its pay.

The edge case is the "<bs>" prefix. It is part of the rendered text, so the assertion should compare the full string. The test then pins the NPC appearing in time, the dialog opening via the talk command, the displayed reward, and the hand-in.